The coroutine handles and helper references in the key-binding UI are named vaguely, with names like tempCoroutine, fl and temp. Nothing says what they hold, which makes this code hard to read and maintain. Rename them to say what they track, with behaviour left exactly as it is.

In KeyBinding_UI, SelectVertical parses the selected GameObject's name as a float called fl. It stops any running scroll coroutine held in tempCoroutine, then starts VerticalLerp toward a position worked out from containerSize and that number. There is a one-row offset when the value is 5 or more. The name "temp" hides the fact that this field is the handle for the one scroll animation. The reason it is kept at all is so a new selection can cancel the old lerp. And fl is really a row index. So I rename them scrollCoroutine and row.

This is a pure rename, so the stop-then-start order, the `row < 5f` branch and the arithmetic stay identical. The same vague pattern appears in SettingsManager's tempCoroutine and in KeyContainer's temp and KB, which calls SelectVertical. I rename those together, naming each one after what it holds: the warning coroutine, the new-key coroutine and the key-binding UI reference. I still need to check for any other references to the old names, such as serialized fields or reflection. Behaviour tests should pass unchanged, and scrolling and cancelling should work as before.